Geometry change handling can wedge the application. When anything throws while a geometry recalculation event is being handled, the recalculation mutex stays owned by the thread that took it. When anything throws while the collected changed objects are being processed, the static "processing" flag stays set forever, and later changes are silently never processed. The flag is also checked and set without any synchronisation, so two callers can both start processing at once. Recalculation and processing should recover cleanly from exceptions and never run concurrently.

Today HandleGeometryRecalculationEvent calls GeometryRecalculationMutex.WaitOne, does its work, and calls ReleaseMutex only at the very end. The existing comment already admits the problem: an exception in between leaves the mutex owned. ProcessChangedObjects guards its body with the static _processing bool. It tests `_processing == false`, sets it to true, and clears it only after the work and `_syncData = false`. So one exception leaves _processing true permanently. Because the test and the set are separate unsynchronised steps on a static field, two threads can also both see false and enter together.

I'll wrap the mutex-held section in try/finally so that ReleaseMutex always runs, and update the comment to match. For _processing I'll add a static readonly ProcessingLock. Under that lock I read and set the flag in one step, capturing whether this caller should start. The work then runs in try/finally, and the finally clears the flag under the same lock. I keep the bool instead of holding a lock for the whole body. That way callers that find processing already under way still just skip, as they do now. _lockObject is an instance field, so it can't be used for a static flag.

One edge case: if the body throws, `_syncData = false` is skipped while _processing is still reset. Whether that matters probably needs a look. Tests should check three things: a throwing change handler still lets a later recalculation acquire the mutex, a throwing processor still lets a later call process, and concurrent calls don't process twice.